When I make a shifted copy of an arc that I picked in the clockwise direction, the new arc's end heights come out the wrong way round. Each new end takes its height from the original point at the opposite end. An arc picked anticlockwise is fine. Each new end point should take its height, plus any height change I asked for, from the original point at the same end, whichever way the arc was picked. Otherwise sloping arcs come out reversed.

For a Draw2PointArc, the code first picks fpt and topt from clickPointNos, swapping the two when arcSelectedClockwise is set. Then, under updateNow, it swaps them a second time. When the arc is clockwise, the first new point (placed at newrt_e/newrt_n) gets its height from topt, and the second (at newe/newn) gets it from fpt. The two swaps cancel, so a clockwise arc has its heights reversed. The comments say the first swap is there to walk the arc backwards so that left and right keep their sides. They also say the second swap keeps heights "following" the first swap. Together the two comments hide the fact that the first swap has already restored the stored start and end order.

I keep the first swap as it is. The shifted coordinates are probably worked out from fpt and topt, and removing the swap would likely move the new points rather than fix their heights. Instead I drop the conditional in the height step. The first new point always uses fpt and the second always uses topt, with shiftDistance and heightDelta passed through as before. The anticlockwise path already did exactly this, so it does not change. I also rewrite the comment at the first swap to say plainly that fpt and topt end up as the stored start and end, so nobody adds a compensating swap again.

A test should set different heights on points 3 and 4 and draw an arc between them. It should shift the arc once picked clockwise and once anticlockwise. In both cases it should check that each new end's height equals the height of the original end on the same side, plus the height delta.